Several level test classes, this car level's included, each repeat the same steps to start a level from the map or the endless list: unlock data, host start, menu clicks, difficulty click, wait. Put these steps in one shared place so the tests stay consistent.

Today StartCar saves either starUnLockInfo with AreaID 1 unlocked or UnlockIllimited with levels 10005 and 10003. It then starts the host and clicks m_openGameBtn, m_startBtn or m_IllimitedBtn, MapButton(Clone)#4 or SeleteItem(Clone)/button#3, and LevelBtn0/button. Last it waits 1.2 and then 0.5 seconds. The other level tests do almost the same thing with small drifts: different unlock sets, a different wait, a different difficulty. I plan to move this into a protected method on the shared test base. It takes the level button, the map flag, the difficulty and the wait, and writes one unlock set, with AreaID 1 and 2 on the map. Each caller then passes only what differs. A Run call with fixed steps would not absorb the Save differences.

For this file the map path now also unlocks AreaID 2. That is probably harmless, since the car level is reached through AreaID 1. The extra 0.5 s wait stays after the shared 1.2 s. The helper formats the wait with InvariantCulture so that "1.2" never turns into "1,2". The existing assertions on the scene name and sprites should still pass on both paths.